In the Reports product view, two numbers are wrong. The "Most sold" rows show no stock on hand, although the "All products" rows do. The product audit's "sold all-time" figure only counts sales inside the selected date range, so it repeats the period total. Owners need to see stock beside best sellers and a true lifetime total.

Today the product-view loading only fetches the shelf catalog through ListReportShelfAsync when ProductView is "AllSold" and the catalog has not been loaded yet. The Most sold rows probably take their stock figure from that same `_catalog`, so when the owner opens on "MostSold" the catalog is empty and StockOnHand comes out blank or zero. I'll widen the condition so that "MostSold" also loads the catalog. The `_shelfListLoaded` flag stays, so switching between the two views does not fetch it twice. In the audit, `soldHits` filters hits to PaidAt, falling back to CreatedAt, within FromDate..ToDate. That makes the lifetime total the same number as the period total.

The fix is to drop the date window and count the whole history. I want to keep voided tickets out, and I'm assuming the period figure excludes them too, which I should confirm. I'll filter on OrderStatus.Voided instead of any other date logic. The tests should pin down three things. Polish's StockOnHand should show on a Most sold row. A paid sale from ten days ago should raise the lifetime figure to 9 sold for 90 while the period still starts with "4 sold". That older ticket should also appear in the audit trail.